In the nested scroll setup, once a drag has been handed off to the other scroll list, the child keeps passing every later drag to that list forever. Resetting the child to its start state does not restore normal behaviour, and a child with no second list configured can throw when dragged. Resetting should fully restore the initial drag behaviour, and a missing other list should be tolerated.

Right now `dragging` is set only below the threshold, and nothing in this class clears it. After one hand-off, OnBeginDrag, OnDrag and OnEndDrag all see `dragging` as true. Each one enables `anotherScrollRect` and turns off `viewport.raycastTarget` for the rest of the object's life. SetStartState only disables the other ScrollRect. It leaves the flag set and the viewport non-raycastable, so calling it does not really return the child to its start state. Each of those three handlers also dereferences `anotherScrollRect` without a null check. SetStartState already guards against it being null, so it is clearly optional.

I'll make SetStartState the single reset point. It will clear `dragging` and set `viewport.raycastTarget` back to true before disabling the other list. I'm not clearing the flag in OnEndDrag, because I don't want to change the hand-off behaviour within a single gesture. I'll also add the null check to each `if (dragging)` branch, and I'll update the comment to say the flag is now cleared by SetStartState. A test should cover three things: after a hand-off, SetStartState makes the viewport raycastable again and the next drag is not forwarded; and dragging with `anotherScrollRect` null does not throw.